Many names in Module1 and the helper types it uses are single letters or short letter groups (b, f, df, dh, dl, di, du, dv, dt, fr, mt, bce, bcf, bch, bcv, bcy, bdj, bdk, bdl, bed, beg, bej, bes, bey, bfa, bgp). They say nothing about what they mean, so the startup and shutdown logic, the exit list, the message handle, the lock handling and the device and database code are hard to read and maintain. Each should get a descriptive name that matches its role, with no change in behaviour.

Module1 is a partial class spread over several files. Its startup and teardown state lives in fields with one- or two-letter names. df marks that the app domain's globals are set up, dh marks the native globals, dl says the C runtime must be shut down on exit, and di counts the app domains that loaded the module. du, dv and dt are the process exit list's begin, end and capacity. fr holds the result of the last fetch from the phone library, and mt is the wrapper that device notifications act on. Helpers carry names like bce, bcf, bcv, bcy and bdk, and the namespace b holds a struct f that is really the handle behind SetMessage and GetMessage. The comment in the field declarations has to spell out what df, dh, dl and di mean, which shows how opaque the names are.

I plan a rename only. Each name follows from what its body does. bce and bcf compare a progress state against Finished, so they become IsPerAppDomainPending and IsNativePending. bch sets isDefaultDomain, so it becomes SetDefaultDomain. bcv runs the per-domain init, so it becomes InitializePerAppDomain, and bcy just calls NativeExitCallback(null), so it becomes RunNativeExitCallback. bdj, bdk and bdl allocate, read and free the lock GCHandle, so they become CreateLockHandle, GetLockObject and FreeLockHandle. The namespace b becomes CrtImplementationDetails and f becomes MessageHandle. For the exit-list fields I take the conventional names __onexitbegin_m, __onexitend_m and __exit_list_size, which fit the __native_startup_state fields next to them. On the device side, bes becomes ConnectDevice, bey becomes SetDisconnected and bfa becomes SetAfcDisconnected. On the database side, bed, beg and bej become NextPlaylist, NextTrack and PlaylistTrackCount, and bgp, which runs when the buffered count at offset 84 reaches 64, becomes HashSha1Block.

mt is typed MobileDeviceWrapper*. Once it is renamed to notificationWrapper, the (MobileDeviceWrapper*) casts in deviceNotificationCallback do nothing, so I drop them. The write through *(am_device**)notificationWrapper stays the same. The (f*)c casts from LanguageSupport* still have to stay, now as (MessageHandle*)c, because the two structs are different types. CreateMessageHandle, FreeMessageHandle, SetMessage and GetMessage keep their bodies. Only the pointer type in their signatures changes.

The comment in NativeExitCallback mentions "the flag dl", so it has to say shutdownCrtOnExit instead. Otherwise the comment would point at a name that no longer exists. The field comment in the declaring file needs the same rewrite. The order of operations stays exactly as it is, and I should check that after the edit. The exit callback runs first, then appDomainInitialized is cleared, then _cexit runs only when the flag is set and the startup state goes back to uninitialized, and nativeInitialized is cleared last. The same goes for the two domain-unload paths. Both still decrement appDomainCount with Interlocked before their callbacks, and only the caller that brings it to zero calls RunNativeExitCallback.

Every file that declares or uses these members has to change together: the CRT helper file, the device wrapper file, the database file, and probably others that reference bgp, fr or the namespace. Any file with "using b;" must switch to the new namespace, or it stops compiling. I also need to search the whole project for leftover short names, including in comments. The risk is that a leftover name happens to collide with an unrelated member, for example a local variable called b, which NeedsInitialization and IsLockInitialized use. That b is a local byte and must not be renamed.

There is no new behaviour to test, so the test is that the build succeeds and the existing behaviour holds. Loading the module in the default domain should still report the default domain. Unloading the last app domain should run the native exit callback exactly once. Playlist and track enumeration should return the same rows, with lastFetchResult set by each step. Connect and disconnect notifications should still reach the wrapper that was registered.